Water block parts get a mesh renderer with a bare, nameless-shader material instead of being set up like the other drawn meshes. They should be finished the same way the rest of the prefab's rendered parts are, so they draw consistently.

In the prefab fix-up switch, a MeshFilter whose parent carries a WaterBlockReplacement gets a MeshRenderer added. Its sharedMaterial is then set to a new Material built from a null shader and named after the part. That is an ad hoc material. A null-shader material probably renders as an error or draws nothing useful, and it skips whatever setup other renderers in this file receive. Elsewhere the file probably routes freshly added renderers through a Complete helper. Calling Complete on the new MeshRenderer gives the water parts the same treatment as everything else, so I don't hand-roll a second material path that can drift out of sync with it.

I still need to check that Complete accepts a MeshRenderer and assigns a usable material; the name-per-part behaviour may not carry over. While in the file, I'll also correct the Stars summary, which claims exactly three stars even though the count parameter defaults to 3 and can differ. A test should check that water parts end up with a renderer whose material has a real shader.